The report screens that filter by description range each prepare the two description bounds themselves, by hand, instead of the way other values sent to the API are prepared. The server should receive these bounds in that one shared form, so every report filters alike.

Today every report form builds desc1 and desc2 with Uri.EscapeDataString over the trimmed text of txt_rango1_desc and txt_rango2_desc. The branch, the warehouse and the dates are added as they are, and so are the numeric limits in every form but one, which also escapes them with Uri.EscapeDataString. Because the same expression is copied into each form, the description handling can drift from how other API parameters are cleaned. I mean to send both descriptions through Mycls.apiparamsendclean in every form that builds these strings, including forms not listed here. A new copy of the escape call per form is the approach I want to avoid.

The call site will no longer trim, so I still need to check that the helper trims and percent-encodes. If it doesn't, an '&' or '=' would split the value, which contradicts the comments that describe escaping. Tests should cover an empty description, one with an '&' and spaces, and accented text. Each should arrive as a single desc1 value.